In the Ask for Lives screen, the loading spinner never goes away when the cached friend list comes back null, so the screen looks stuck loading. The friend grid also ends up one row too short when there is an odd number of friends, cutting off the last cell. Both should show the list correctly.

In DoUpdate, when the Facebook session is valid, the spinner is turned off only inside the branch that handles a returned friend list. That branch trims users to at most 50. When the cached list is null, that branch is skipped, so the spinner stays active even though UpdateList still runs. The doc comment even describes this as expected. The fix is to turn the spinner off after that branch, just before UpdateList, so every valid-session update hides it. I leave the invalid-session path alone; there the list stays empty. InviteFriendsView has the same pattern around RefreshList, so I fix it the same way. Other views probably need a look too.

AlignItems adds a row height only when index % 2 != 0. With two columns, a new row starts at each even index, so an odd count misses its last row. With 5 items of height 100, it counts indices 1 and 3, giving 200 instead of 300. Counting even indices gives the right result for both odd and even counts. Tests should check that the spinner is inactive after a null friend list, that 5 items give a height of 300 before the panel minimum is applied, and that 4 items still give 200.